The averaged export gives wrong numbers when the rows in a group do not all carry the same data tags. A tag that first shows up after the group's first row is dropped. A tag missing from some rows is still divided by the full group size, so its average comes out too low. An empty value can wipe out the whole sum. Each tag should be averaged only over the rows that gave it a value. Separately, an Object, Tag or Note text containing the separator, a quote or a line break breaks the row structure of the exported file.

Today the grouping loop copies the group's first measurement into `currently` and treats that row's tags as the whole set. For each later row it walks `currently.Data`, looks for the first `mIn` in `m.Data` with the same tag and adds it. Then `Round(currently, rowData)` divides every value by one number for the group. This goes wrong in three ways. A tag that only later rows carry never gets into `currently.Data`, so it is lost. A tag a later row lacks adds nothing but is still divided by the group size. And because the sum is `mAll.Value + mIn.Value` on what are probably nullable values, one null in the group turns the whole sum null.

I'll keep the count per tag, not per group. A dictionary from tag to the number of rows that gave that tag a value fits `Round` well. It gets filled when a group starts: 1 for a tag whose first-row value is non-null, 0 for one that is null. The loop should also be turned around so that it walks the incoming row's data. Each `mIn` looks up its tag in `currently.Data`, and if the tag is missing a new `DataModel` is appended and its count starts at 0. Only non-null values are added, using `(mAll.Value ?? 0)` so that a tag whose earlier values were all null can still collect a sum, and only those values raise the count. `Round` then takes the dictionary and divides each tag by its own count. The shorter code-suggested fixes don't work. Keeping the first row's tag set and only fixing the divisor still drops late tags. Keeping `rowData` and skipping nulls still averages too low.

Edge cases. If a tag appears only with null values its count stays 0, and dividing a null by 0 through a lifted nullable operator probably gives null, not an exception. It's worth checking the value type to confirm that. A tag that joins in the middle of a group is placed after the existing data, so for that group its column order follows first appearance. The column header order is set elsewhere in the export and probably needs a look to be sure it matches. The dictionary must be rebuilt at each group start so counts don't leak between groups. The last, partial group is handled the same way, because it closes on `counter == mMod.Length`.

For the text cells, Object, Tag and Note are written raw with `ColumnSeparator` after them. A semicolon, a row separator or a newline inside them splits the row. I'll add a small helper that wraps a cell in double quotes and doubles any quotes inside it. It does this only when the cell holds the column separator, the row separator, a quote, CR or LF. Plain cells stay byte-for-byte as before, and quoting everything would change every existing export for no gain. The helper guards against empty separators, because `Contains("")` would be true for every cell. It has to be applied in both writers, the averaged one and the per-row one, for all three text fields.

Beyond this file, the preview-side `Average` has the same divisor problem and should move to per-column counts. It also should not average the fixed columns Object, Tag, Timestamp, Location and Note just because they parse as numbers. Its row cap has an off-by-one to fix too.

Tests should pin down a group of three rows. In it, temp is in all three, hum only in the first and wind only in the last. temp should average 1, 3, 5 to 3, hum should stay 50 and wind should be 8, all in one output row with all three columns. Another test should check that an Object containing the separator is quoted. It should also check that a Note with quotes and a newline comes out quoted with doubled quotes, and that the other cells are left unquoted.